When a window with no saved settings yet, such as a newly added form, is restored, the settings lookup treats the provider's default as a stored value. Only values the user actually saved should count as found. Unsaved settings should fall through to the normal handling.

Right now the lookup asks `LocalFileSettingsProvider.GetPropertyValues` for a single property by `name`. It accepts the result whenever the collection is non-empty and `PropertyValue` is non-null, then caches it in `PropertyValues` so later reads skip the provider. The trouble is that the provider also hands back a value when nothing was ever stored. In that case it builds the value from the property's default and flags it with `UsingDefaultValue`. That default is often non-null, so the code takes it for a real saved entry, returns early and caches it. Whatever path is meant to handle a missing value never runs. New forms restored through `Manager.Restore`, such as the archive wizard, will probably hit this.

I'll keep the existing checks and also require `!valeurs[name].UsingDefaultValue`. I don't want to compare `PropertyValue` with the declared default. That comparison would wrongly reject a value the user really saved that happens to equal the default, and it depends on how the value is serialized. The flag already says exactly what I need.

I still need to look at what the code does after this condition fails. A test should check three things. A setting that was never saved is not reported as found and is not cached. Once it is saved, it is returned. A saved value equal to the default is still returned.